The cleanup of old patient (.pat) files depends on the machine's regional settings. The timestamp written into each file name, and the parsing of it during cleanup, both follow the current culture. On some locales a name never matches the expected AM/PM pattern, so old files are never deleted and pile up. Naming and cleanup should behave the same on every locale.

GetPatientFileName builds the name as patientName, a dash, DateTime.Now formatted with DateTimeFormat, then ".pat". The formatting uses the current culture. The cleanup matches file names against a regex that requires a literal AM or PM before ".pat". It then calls DateTime.TryParseExact with a null provider, which also means the current culture. On a locale whose AM/PM designators differ, or are empty, the written name does not fit the regex, or the parse fails. Either way the file is skipped and kept for good. The fix is to pass CultureInfo.InvariantCulture on both sides, so the designator is always AM or PM and the parse reads it back. I will add a comment at the write site saying why. Hard-coding designators in the format string would be another option, but the invariant culture is simpler and keeps one format for both sides.

Files already written under another culture probably still won't match and will stay; that needs a look, or a manual cleanup. A test should set a culture with non-English designators and check two things: a generated name is matched and parsed by the cleanup, and a file stamped past the retention period is deleted.